Scheduling a callback with TimerManagerTest.Register currently means passing an absolute time, so every caller has to add TimerManagerTest.time itself. Register should instead take a delay counted from the moment of the call. This makes callers simpler and harder to get wrong.

Today Register treats its first argument as the moment on the timer clock when the callback is due. Callers such as Fight.Move therefore write delayTime + TimerManagerTest.time. A caller who passes a bare delay gets a due time that is probably already in the past, so the callback fires at once. That mistake is easy to make and hard to spot. I'd rather have Register add the current time internally so the argument means "seconds from now". Keeping the absolute form and adding a second entry point would leave two conventions around. I'll switch the meaning and update every call site, starting with Fight.Move. Other callers elsewhere in the project still need a look.

The timer test has to pin down the new meaning. I'll register "e" with a 0.5 delay. After a 0.25 frame nothing new should have fired, and after a further 0.5 frame "e" should be the fourth entry. Clear must still drop a pending timer: register "d" with 0.1, clear, run a frame, and the count should stay at four.